The method that enables or disables the shooting-setting controls is hard to read. Its boolean parameter is named exactly like the controls' own `IsEnabled` property, so lines such as `DriveModeCbx.IsEnabled = IsEnabled` look like a self-assignment. The AF button's enabled state is written as an awkward ternary. In the code that decides whether camera operation must be locked, the flag carrying that decision has a name that says nothing about its purpose. I want these names and expressions to say what they mean, with no change in behaviour, so the lock-out logic is easier to maintain.

`ControlDisableSetting` takes a single bool and pushes it into a long list of `IsEnabled` properties. These cover the drive, white balance, custom image, shutter speed, aperture, sensitivity, exposure compensation and bracketing combo boxes, the LS-specific panels, the green, live view and shutter buttons, and the file and slot settings. The parameter itself is called `IsEnabled`. Because it is PascalCase and shares the property's name, `this.DriveModeCbx.IsEnabled= IsEnabled` reads at a glance like the control assigning to itself. In the line `LSFocusFineTunePanel.IsEnabled = LSFocusFineTunePanel.IsEnabled & IsEnabled`, the two meanings sit side by side, which makes it harder to see that the panel's current state is ANDed with the argument.

I'm renaming the parameter to `isEnabled`, the usual camelCase for a local. That keeps the meaning and makes the property and the argument visibly different. The XML doc `param` tag and the comment about white balance and custom image staying disabled in the SA_Auto exposure mode both mention the name, so they change with it. I'm not inventing a different name such as `enable`, because the existing comments already talk in terms of "whatever IsEnabled is", and the closest rename keeps them accurate.

The AF button line currently reads `((IsEnabled == false) ? false : (_mtpDevice.AFMode > 0))`. That is just `isEnabled && _mtpDevice.AFMode > 0`, and the comment above it already says exactly that. The truth table is the same: when the argument is false the result is false, and otherwise it is whether AFMode is above 0. Short-circuiting also matches, because `AFMode` is not read when the argument is false, just as the ternary skipped it. I'm leaving `if (isEnabled == false)` and the `&` on the fine-tune panel as they are. The `&` on bools has no side effects here, and changing the style of those checks is unnecessary.

The lock-out flag in the other file is currently named `temporary_failure_measure`. It is computed from movie support and slot writability in movie mode, and from interval mode, the two continuous drive modes, noise reduction and grad ND processing in still mode. It is then forced on by the SkewCorrection program mode and used to set `IsOperationInhibited` and tear down live view. I'm renaming it to `inhibitOperation` so it matches the property it drives. Every assignment and the `if` that reads it must change together, and no logic around it changes.

A parameter rename can break call sites that pass the argument by name, for example `ControlDisableSetting(IsEnabled: false)`. I still need to search the callers for that, because such a call would stop compiling. Positional calls are unaffected. The method is private, so only this class can call it. The local in the other file has no outside exposure.

No behaviour should change, so tests should pin down the existing outcomes. With the argument false, every listed control except the live view button in the 284-wide window ends up disabled, the four "unchangeable" markers are hidden, and the AF button is disabled whatever AFMode reports. With the argument true, the AF button is enabled only when AFMode is above 0, so 0 still gives disabled. White balance and custom image stay disabled in SA_Auto mode. The fine-tune panel is never switched on by this call. On the lock-out side, each listed condition should still set `IsOperationInhibited`.